A scheduled task set to update the shop's products starts a products run, but that run doesn't know which shop setting the task belongs to, so it won't run on the task's own shop. The full and incremental modes also can't be told apart from the fast mode. The scheduled products update should run on the task's shop setting, and the modes that create products should start the full update.

Right now, when cBUpdateProducts is checked, typeSettings starts empty. Each of rBUpdateFast, rBUpdateFull and rBUpdateIncremential then overwrites it with the same single " \"setImg\" " flag. So the command line carries no shop setting at all, and every mode looks the same to Main.OdpalParametry. The file actions of the same task already pass the setting as PriceListCB:, so the products update ought to do the same. I'll start typeSettings with " \"PriceListCB:{0}\" " formatted with NazwaUstawienia. The mode branches will then append rather than assign, so the setting survives. Fast adds only setImg. Full and incremental add setImg plus cmdAlleGr, which makes them the full update, since those modes create products. I'm not adding a separate switch per mode, because OdpalParametry has none to read. "Only modified" and "hide not updated" still add nothing.

Edge case: with no mode checked, the setting, the photo flag and the connection arguments still go through. Every appended flag keeps its leading and trailing spaces so the quoted values stay separate arguments. The photo-flag logic further down is untouched.

A form test should save a task with the products update in full mode next to the distributor files. It should feed each saved action's Command and Arguments to OdpalParametry and assert sqlCmd and that SklepId is the task's shop (951), waiting for bWaktualizacja to finish.